The listening setup in ListeningSocket passes bare numbers to the Winsock calls: an event mask of 8 for WSAEventSelect and -1 as the failure value from WSAEventSelect, bind and listen. Readers have to know Winsock by heart to follow it. It should read in Winsock's own terms, with no change in behavior.

Right now the code registers the socket event with a mask of 8, which means accept readiness, and checks the results of WSAEventSelect, bind and listen against -1, the Winsock error return. The logic is correct, but the numbers hide what is meant. They are also easy to mistype, and they don't match how the rest of the interop is written. I'll use named values from NativeMethods instead: FD_ACCEPT for the mask and SOCKET_ERROR for the three result checks. I still need to confirm that both constants exist there with the values 8 and -1, because nothing else is changing alongside this. Naming them locally in this class would scatter the Winsock definitions, so I won't.

The 10048 port-in-use check and the exception messages stay exactly as they are. This is only about readability. The comparisons keep the same direction (!= for the select result, == for bind and listen), so the control flow is unchanged. A test should check three things: listening on a free endpoint still succeeds, binding a port that is already in use still throws the "Port in use" SocketException, and a listen failure still throws "Failed to start listening".